Event ids are passed around as bare numbers such as 8U, 11U, 1007U, 1009U and 318U. A reader cannot tell from a call site which event is meant, and a mistyped number compiles without complaint. Every post, subscription and id comparison should name its event instead. Runtime behaviour, including which numeric id each call uses, must stay exactly as it is.

This ambush behaviour handles several events by raw id. While CombatEncounter.IsDuringCombat is true it polls 8U for kills. In OnSelfEvent it returns early unless the id is 11U. In that case it sets the "zaldezo_is_during_ambush" flag to "false", posts 1007U with a QuantityEventArgs holding XPBonusOnWin, then posts 1009U with no args. BadLuckEventCallback returns unless the id is 318U. The numbers carry no meaning at the call site, and elsewhere the same 11 appears as 11u for the room's last-enemy-killed poll and in the boss's combat-end check. That repetition is where drift creeps in. I am replacing each number with a named member of the shared DorvinoEvents table: EntityKilled, CombatEncounterCleared, AwardXP, ResetBadLuck and BadLuckVFXPeak. I prefer one central table of named ids to per-class constants or a local enum, because this file compares against a uint eventId and the other call sites pass ints or uints. Shared constants keep those signatures as they are and fit every site.

The main risk is picking the wrong name for a number. Each member has to be checked against the literal it replaces, and 11 in particular has to match the other files exactly. The same substitution runs through the item, room, boss and sequencer code, and comments that quote numbers such as 1201 or 402 should use the names too. A test should confirm that each constant keeps its old numeric value. It should also confirm that the encounter-cleared self-event still clears the ambush flag and posts the XP and bad-luck events, and that any other id leaves them untouched.